The KLauncherLOS weapon class is hard to read. Many of its locals have names that say nothing, like num, num2, a, vector, component and ammo2. This makes the reload scaling, strike-range check, fire-angle check, ammo/target compatibility test, launch direction, projectile setup and target-type generation harder to follow and review. I want these locals renamed so each name says what it holds, such as a distance, an angle, a direction, a position or the spawned projectile. Behaviour must stay exactly the same. This is purely a readability cleanup, so later fixes to this weapon are easier to get right.

The class already has comments explaining the tricky parts: the two-thirds reload scaling with its clamp, measuring distance to the collider surface, the bit-flag test between ammo target type and unit type, and how NLOS ammo chooses its launch direction. The locals under those comments carry placeholder names, though. In the reload method, num is a third of m_reloadTimer.m_fInterval. In the strike-range check, a is the vector from m_mainLaunchTrans to the aim point, num is a squared distance, and num2 is the distance to the collider surface. In IsInTolerateTriggerAngle, num is an angle in degrees. In the direction method, vector is the launch direction, and in the projectile-spawning method it is the spawn position. component is the KProjectile, ammo2 is the KDBAmmo record, and in GenerateWeaponTargetType num is the OR of the target-type flags.

The problem is only comprehension. A reader has to work out from context that the same name, num or vector, means different things in different methods. The ammo2 suffix also hints at a clash that does not exist in that scope. I will rename by meaning: thirdInterval, toTarget, distanceSqr, surfaceDistance, angle, ammoTargetType, ammo, launchDir, launchPos, projectile and targetType. Some names repeat across methods, such as toTarget for the same aim-minus-launch vector, so the parallel between the range check and the angle check is visible.

I considered going further. I could pull the aim-vector computation into a helper, or fold the duplicated GetScatterDir branches in the direction method into one call with a computed coefficient. Both would change structure, and the scatter branches are not equivalent when the target is a sky unit. Keeping to pure renames means every expression keeps its exact operands and order of evaluation, including the float-to-double casts in the reload formula. That makes the change trivially reviewable. Structural cleanup can come as a separate step.

Edge cases come down to scoping. Renaming ammo2 to ammo is only valid if no other local or parameter named ammo is visible in that block, so I need to check the surrounding method before settling on it. Likewise, launchDir, launchPos and projectile must not shadow fields or collide with other locals. The field naming convention, the m_ prefix, keeps clashes with fields unlikely, but the compiler will confirm. The existing comments refer to concepts, not variable names, so they still read correctly afterwards. The behaviours they describe still hold: the clamp at zero, the surface-distance adjustment, and the duplicate appends in GenerateWeaponTargetType. I am not touching that last one here.

Nothing outside this file needs to change, because every renamed identifier is a method-local. No signatures, fields or serialized members move. Unity serialization and any network sync key off fields, not locals, so prefabs and saved data are unaffected.

For verification, tests should pin down that the behaviour is identical. Reload intervals after applying bonuses of 0, 50 and over 150 percent should be checked, the last clamping to zero. The strike-range result for targets with and without a collider radius should stay the same. The fire-angle check should be tested just under and at m_tolerateFireAngle. The returned launch direction should stay normalized for each ammo mode. GenerateWeaponTargetType should return the same flag union. A clean compile plus these comparisons is enough.